Vmess share links whose base64 payload ends in "=" padding are rejected when a user adds them, because they do not parse as absolute URIs. Links starting "hysteria://" are also refused. Both kinds of link should be accepted, so that users can import these common links as they are.

Right now the validator trims the input and runs Uri.TryCreate on it. If that fails, it returns false. Only after a successful parse does it check the scheme against SupportedSchemes. A vmess link carrying "==" in its base64 body is not a valid URI, so it fails at that first step and never reaches the scheme check, even though the vmess parser itself can read it. When Uri.TryCreate fails, I'll fall back to VmessShareLinkParser.TryParse on the untrimmed input. I keep the fallback narrow to vmess rather than loosening the URI check, so other malformed links still fail. I also add "hysteria" to SupportedSchemes between "hysteria2" and "trojan".

The same URI assumption exists in two other places. The display parser's fallback needs to treat a parseable vmess link as the bare "vmess:" scheme. The share-link import needs to read the scheme as the trimmed text before "://". Tests should check that a padded vmess link passes validation, that "hysteria://" passes, and that garbage still fails.